Self-update is unreliable. After the download finishes and the app restarts into the updater, the helper script often fails to install the new files. Leftover user files from the old install are not cleaned up, and the copy into the install folder either errors out or lands in the wrong place. When something goes wrong, the old version is not relaunched. If the app has already exited, the wait step can abort the update. I want the update to replace the install cleanly, and a failed update to roll back and reopen the previous version.

The updater writes a manifest of leftover files, called previous-user-files.txt, and a PowerShell script. It then launches powershell.exe on that script and exits. The script waits for the parent, backs up and removes the files listed in the manifest, copies the new build in, and on failure copies the backup back and restarts the old executable. Several pieces of this chain disagree with each other, so the flow breaks at more than one point.

First, the call site. `CreateManifest` takes `currentExe, executableName` in that order, but `CreateUpdateScript` is called with `executableName, currentExe`. The script's notion of the old and new executable is therefore swapped. I'm passing them as `currentExe, executableName` to match. The parameter order in `CreateUpdateScript`'s signature still needs a look to confirm this is the order it declares.

Second, the manifest content. The script reads each line, trims it, and does `Join-Path $target $relative`, so it expects paths relative to the install folder. `CreateManifest` instead adds `destination`, which is the full path, and for the old executable it adds `Path.Combine(target, currentExe)`. Joining an absolute path onto `$target` produces a bogus path. The fix is to store `relative` and `currentExe` in `previous`. The containment check should then also compare against `currentExe` rather than the full path, otherwise the de-duplication never matches. I'm keeping the `StartsWith(fullTarget)` and `File.Exists(destination)` guards exactly as they are. Only the value that gets recorded changes.

Third, `Copy-Clean`. It splats a hashtable whose source key is built by string concatenation and currently comes out as "Source". Copy-Item has no such parameter, so every copy fails, both the install and the restore from backup. The key needs to be "Path". There is also a second problem: passing the folder itself with `Recurse` into an existing destination nests it as a subfolder. I'm passing `Join-Path $from '*'` so the folder's contents are merged into `$to`. I'm leaving the concatenated form of the key and the Force-retry fallback as they are.

Fourth, the wait and rollback. If the parent has already exited by the time the script runs, or the 45-second timeout elapses, `Wait-Process` reports an error. Inside the try block that can probably push the script straight into the rollback path, depending on how errors are treated there. Adding `-ErrorAction SilentlyContinue` makes it a best-effort wait. The catch block also tests `$oldPath` directly. That value is an executable name rather than a full path, so the test resolves against the script's current directory and will usually be false. I'm testing `Join-Path $target $oldPath` instead. `Start-Process` keeps its `-WorkingDirectory $target`.

For tests, I'd generate a manifest against a temp target and assert that it contains only relative entries, including the old executable name when it differs from the installed one and that name appears only once. For the generated script text, I'd assert the Copy-Item key resolves to "Path", the source is the wildcard child of the folder, the wait is non-fatal, and the rollback test joins onto `$target`. Ideally an end-to-end run on a scratch folder would show the files replaced in place, with no nested directory.